On the settlement screen, when a run is failed, choosing to watch an ad to revive does nothing. The player should be able to watch the ad and revive. If the ad fails, they should get the normal failure screen, with the revive chance counted as used.

Right now `OnAdShowing` in `UISettlement` has an empty body, so the ad-based revive path is a dead end. I'll call `UnityAdsAndAdmob._ins.ShowRewardVedio` and handle its callback. Whatever the result, I reset the revive UI state: hide `rebornObj`, zero `remainImage.fillAmount`, clear `isshowad`, and put `count` back to 10, so the countdown doesn't keep running behind the ad. When `result == 1`, I close the current panel through `GameController._instance.pm` and call `mapRoot.Reborn()`. For any other result, I call `mapRoot.HideAnim()`, show the fail plane via `ShowFailPlane`, and decrement `CountReborn` so the revive can't be offered again.

The success branch doesn't touch `CountReborn`. I assume `Reborn` spends the revive itself, but I still need to check that. A test should drive both callback results. For a successful ad, the settlement should close and the battle should continue. For a failed ad, the fail plane should be shown and the revive count should drop by one.